In the Other stock-in editor, the serial-number section never appears, even for users who have turned on the local option to show serials on other stock-ins (the `stockin_other_show_sn` setting). They cannot see or enter serial numbers there, while the rest of the editor works. The editor should respect that option when it opens: show the "序列号：" section when the option is on, and keep it hidden otherwise. Everything else should behave as it does now, including the save checks for warehouse and goods, the estimated weight and saving a loaded order.

Today `StockInOtherWindow` opens with `#div_sn` in its default state, which is probably hidden. I can't find anything in the window's startup that reads the local configuration entry `stockin_other_show_sn`. So the serials label "序列号：" stays invisible no matter what the user chose. On startup the window already calls `setting.SysSetting.getBatch` and `wms.stockin.Base.isSetStrongSNInterceptRule`. It would be tempting to put the switch into that batch of system settings. But this option lives in the client's local config, not on the server, so the editor should read it locally when it initialises and toggle `#div_sn` there.

The value is stored as a string. I will treat exactly '1' as "show". A missing key or any other value should leave the section hidden, so users who never set the option see the editor unchanged. The toggle has to happen whether the window opens blank or loads an existing order, for example with `StockinOrderId` 15, since both paths go through the same initialisation. It must not interfere with the validation alerts "请选择入库仓库" and "请选择要入库的单品", or with weight recalculation when a row's `num` changes. The rule would probably also matter for similar stock-in editors, so I'll check whether they share a helper. For this window I'll keep the logic local.

In the existing editor test, I'll add `{'key': 'stockin_other_show_sn', 'value': '1'}` to the host's `local.config` fixture. Then I'll dump `#div_sn` right after opening the blank editor and assert `(display:block) "序列号："`. That pins the feature before any interaction. The existing assertions stay: no ERROR, the two alerts, and `span#estimated_weight "1.5"` after setting num to 3. The test name changes to describe the serial display. A negative case without the key would also be worth adding, to confirm the section stays hidden by default.